The constructor in the Components namespace takes an ICoreContactRelationshipV3Repository but names the parameter as if it were V1. A comment even apologizes for the mismatch, and the null-check message reports "coreContactRelationshipV1Repository". This misleads anyone reading the code, wiring up dependencies, or debugging an ArgumentNullException. The parameter name, the guard, and the exception's parameter name should all match the V3 type and the property they fill.

Right now the constructor accepts an ICoreContactRelationshipV3Repository named coreContactRelationshipV1Repository. It checks that for null, throwing ArgumentNullException("coreContactRelationshipV1Repository"), and then assigns it to CoreContactRelationshipV3Repository. The type and the property are already V3. Only the name is stale, and a comment exists just to explain that. The fix is to rename the parameter to coreContactRelationshipV3Repository, update the guard and its message, and drop the comment, since it no longer explains anything. The behaviour stays the same: the null check and the assignment remain. The same kind of leftover appears in the OnvioDms facade, where an IUploadDocumentV2 is named uploadDocumentV1 and stored in an UploadDocumentV1 property. I'm renaming those too so the V2 naming is consistent.

Renaming is better than keeping the comment, because the comment only documents a mistake, and the exception text would still name the wrong parameter. Constructor injection is positional by type, so the DI container probably isn't affected. Still, I need to check for any caller that passes the argument by name, such as named arguments in tests or factory code, since those would break. A test should pass null for this repository and assert that ArgumentNullException.ParamName is "coreContactRelationshipV3Repository". It should also check that a non-null value ends up in the V3 property.